In Regelgeving.Labels, three places pass `model` straight on where a concrete `DhGebouwModel.DhGebouwModel` is expected: `huurPuntenModel.VulModel` and two `Gebouwmodel` assignments on a `Berekening`. The labels code does not build as it stands. Make it compile again without changing what those calculations do.

At these three spots `model` is probably typed more generally than the concrete building model. The first is the call to `huurPuntenModel.VulModel(model, wuidInformaties, Zoektocht.ProjectMagazijn)`. The other two are the `Gebouwmodel = model` initialisers on a `Regelgeving.Spui.Berekening`. The receivers want `DhGebouwModel.DhGebouwModel`, so the compiler rejects the implicit conversion. I'll add an explicit cast at each spot. I'm fully qualifying it with `global::` because `DhGebouwModel` is both a namespace and a type name, and without that the reference is ambiguous. Changing the parameter type of the enclosing methods would ripple out to every caller. A local cast is narrower.

The risk is runtime. If a caller ever passes a model that isn't a `DhGebouwModel`, the cast throws `InvalidCastException`, so the callers still need a look. Alongside this, `GeefSpuivoorzieningen` gets a default of null for `Opmerkingen`. A test should run the huurpunten and spui paths with a real `DhGebouwModel` and confirm the results are unchanged.